Several names in the vehicle controller say the opposite of, or something other than, what they hold, and they keep tripping up anyone reading the wheelie, airborne and flipped-over logic. The public wheel-contact counter is named as if it stored a timestamp, though it counts physics updates since the last contact. The two per-wheel flags read as "out of ground" when they are true for a wheel that is touching the ground. In the friction helper, a variable called a material holds a collider. The wanted outcome is names that match their meaning, with gameplay behaviour unchanged. The same clean-up applies to a loosely cased local in the level-select screen.

The controller keeps an int, lastWheelCollision, that the collision subscription resets to 0 and that is incremented at the end of every update. It is a count of updates since the wheels last touched something, not the time or index of the last collision. The flipped-over check already treats it that way by multiplying it by Time.fixedDeltaTime to get seconds, and the in-air test compares it against 3. Its sibling counters are already called framesSinceHeadCollision, framesSinceWheelLeftCollision and framesSinceWheelRightCollision, so renaming it to framesSinceWheelCollision makes it fit that pattern.

The wheelie code has the worse problem. leftWheelieOutOfGround is true when framesSinceWheelLeftCollision is at most 3, which means the left wheel touched the ground recently. The name suggests the opposite. The branch that follows reads correctly only once you mentally invert it: if only the left wheel is down, the state is BACK, and if only the right wheel is down, it is FRONT. I'll rename the pair to leftWheelOnGround and rightWheelOnGround. The nearby comment about exactly one wheel having touched in the last 3 updates already describes the new meaning.

In changeMaterialFriction, the local newMaterial holds the result of GetComponent<Collider2D>(). The code instantiates a copy of that collider's sharedMaterial, sets the friction on the copy, and assigns the copy back. Calling the collider "newMaterial" next to a variable named materialInstance makes it look as if two materials are involved. wheelCollider says what it is. The per-wheel copy stays in place, because editing the shared asset would change every collider that uses it.

I'm only renaming here, not restructuring. I could invert the flags so the old names became accurate, but that would mean flipping the XOR branches as well, and it risks a behaviour change for no gain. The comparisons stay exactly as they are: <= 3 for the per-wheel flags, >= 3 and < 2 for inAir, and > cantMoveDelaySeconds for the loss condition. So do the increment order at the end of the update and the subscriptions that reset the counters.

The one rename that can reach beyond this file is the public field. lastWheelCollision is marked System.NonSerialized, so no scene or prefab data is stored under that name and renaming it won't drop serialized values. Other scripts may still read or reset it, though. I need to search the project for every use and update each one, or the build will break. The other renames are locals and stay within their methods. While I'm at it, I'll also fix the newbutton local in the level-select screen's button-creation loop to newButton, as a casing fix with no logic change.

Because nothing should change at runtime, the checks are about behaviour staying the same. With only the left wheel in contact within the last 3 updates, the result should be WheelieState.BACK. With only the right wheel, it should be FRONT. With both wheels or neither, it should be NONE. inAir should become true only when the wheel counter reaches 3 and the head counter is at least 2. A flipped vehicle should still lose only after both the wheel-contact time and the time since last movement exceed cantMoveDelaySeconds. Friction changes should still apply to one wheel's collider without affecting the shared material.